The asset download controller is hard to read because of misspellings and misleading names. Region headers read "Varaibles" and "Other varaibles". A comment says "freze". The cache-check method is spelled "Cashed" and a coroutine "Coroutinue". The method that downloads every asset type (scenes, the ads JSON, the cross-promo JSON and the cross-promo bundle) is named as if it handled only cross-promo. Some local variables are named for what they are not, such as a wait timer called a parse timer. Please clean up these names and spellings without changing any behaviour, so the code says what it does.

Right now the version-check coroutine keeps the PlayerPrefs key for the locally saved version in a local called stringForComparation. It compares the first character of that stored value against versionNumberToCompare, and it starts a fallback countdown called secondsToParse. That countdown starts at 4 and is reduced by Time.deltaTime each frame while GeneralSettings.versionsFileDownloaded is false, and the loop breaks once it runs out. Nothing is parsed during that loop. It is just a bounded wait for the versions file, so secondsToWait describes it better. The key local actually holds names like "CurrentCrossPromoVersion" or "CurrentScenesVersion", so currentVersionKey says what it is.

The larger naming problem is DownloadAssetCrossPromo. The switch on typeOfAsset sets url and pathOnDisk for CROSSPROMO_AB, ADS_JSON, SCENE and CROSSPROMO_JSON, and every download path calls that one method. Its body begins by branching on typeOfAsset == SCENE. So it is a general asset download, and I'll rename it DownloadAsset. I also want to fix the doc comment on SetNetworkCheckDone, which names it as the thing waiting on networkCheckDone. LoadBundleFromDiskCoroutinue becomes LoadBundleFromDiskCoroutine and CheckIfCrosspromoCashed becomes CheckIfCrosspromoCached. The rest is comment and region text: "Varaibles", "Other varaibles", "Others classes" and "freze".

I considered leaving the public names alone and only fixing locals and comments, since renaming public members is the only part that can break anything. Keeping the old wrongly spelled methods as forwarding wrappers is another option. But wrappers would keep the misleading names in the API, which is what this cleanup is meant to remove. A single rename is cleaner if I update every call site at the same time. Inside this class the call sites are the three places in the version check that start the download, the fallback in LoadBundleFromDiskCoroutine when the promo bundle file is missing, and LoadBundleFromDisk itself.

DownloadAsset, LoadBundleFromDiskCoroutine and CheckIfCrosspromoCached are all public, so other scripts may call them. I still need to search the whole project for the old names, and fix any hits in the same change so the build stays green. Because this is Unity, a normal symbol search is not enough. A string-based StartCoroutine("..."), an Invoke or SendMessage, or a UnityEvent set up in the inspector in a scene or prefab would not show up as a compile error and would just fail quietly at runtime. I'll search text, including serialized assets, for all three old names.

None of this should change behaviour. In the wait loop I'm only dropping the doubled parentheses around the else-if condition. The condition itself stays secondsToWait <= 0. It is redundant after the if branch, but leaving it keeps the logic visibly identical. The version comparison still uses PlayerPrefs.GetString with a "0" default and takes index 0. The '*' sentinel for "no version from the net" is untouched, as are the paths, URLs and the DeleteAllScenesFromDisk call before a scene download. I'm not trying to fix anything else in this pass.

For verification, the project should compile with no references left to the old identifiers. A quick run of each asset type should behave exactly as before: the cached path, the version-matched path, and a forced download when the version differs. If there are edit-mode or play-mode tests around this controller, the useful assertion is that the public method names callers rely on exist. It is also worth checking that deleting cp.unity3d still resets and re-downloads through the renamed method.